When a save is loaded, equipment does not come back where the player left it. A vehicle that has been driven returns to where its root object sits rather than where its body actually moved to. An attachment's physical parts lose their offsets under the attachment and snap back to the prefab layout. A player who parks a tractor or drags a plough somewhere should find it in the same place after reloading. The save round-trip test should also cover an attachment's position, not only the vehicle's paint, the player's position and stamina.

When the equipment manager saves, it writes each vehicle's last location and rotation from `vehicle.transform`, which is the vehicle's root. The part that actually moves is the rigidbody, `vehicleRB`, so the root can stay at the spawn point while the body drives away. On load the vehicle is rebuilt with its root at the saved spot, so the stored value needs to be the body's world position and rotation. The root then comes back where the body was. For attachments, the load path assigns `playerAttachmentData` and calls `SetupData()`, but nothing puts the attachment's `Rigidbodies` back under the root. Any movement of those bodies relative to the root is lost.

The data already exposes `GetRigidBodyLocations()` and `GetRigidBodyRotations()`. After `SetupData()`, I assign each rigidbody's transform `localPosition` and `localRotation` from those arrays. I use local values rather than world values because the root itself is placed from the saved location. The saving side probably already fills these arrays with local offsets, but I still need to check that, because the restore only works if the values are stored in the same space.

I loop only up to `Mathf.Min` of the saved count and `attachment.Rigidbodies.Length`. That way an old save, or a prefab whose body count has changed, does not index out of range. It assumes the rotations array is as long as the locations array, which should hold if both are written together. Bodies beyond the saved count keep their prefab pose.

In the test, the `Level` helper currently accepts only vehicle prefabs. I rename its parameter to `prefabs` and send identifiers starting with "ATT_" to `AttachmentPrefab`, and everything else to `VehiclePrefab`, so one argument list can register both kinds. `EquipmentAndPlayerComeBackFromASave` then creates an "ATT_Plow" at (20, 0, 0) and moves its `Container` to a local position of (0, 0, 3). After the reload it fetches the plough by GUID and asserts the container's world position is (20, 0, 3). That fixes both the root placement and the restored local offset, and it would fail if either were lost. The existing vehicle and player assertions stay unchanged.